While a skill with a windup, such as the Warrior's Cleaving Strike, is being charged, pressing the basic attack key can still act and swing the sword, spending stamina that the player never meant to spend. The windup should fully own the character until the strike is released: the player stays in place and the attack key does nothing. This keeps skill casting predictable and stops stamina from draining through accidental clicks mid-cast.

The existing test already checks that the player is held at position zero during the Cleaving Strike windup and walks again afterwards, and that with the skill key held on cooldown the attack key does not swing. What it never covers is pressing the attack key inside the windup itself. The attack input is probably processed independently of the windup state, so a Mouse0 press during the 1.5 second windup starts a normal swing and spends stamina. The fix belongs in the input or combat code that decides whether an attack may start: it should refuse while a windup is active, the same way it already refuses while the skill key is held.

I prefer gating the attack on the windup state over cancelling the windup when the attack key is pressed, because the intended behaviour is that the windup holds the player, and cancelling would let a stray click throw away a skill whose cost is already paid. The windup still has to end cleanly when the player dies, which the last part of the test checks with the Troll, so the gate must not leave the player locked once the windup is dropped.

In the test I press the skill key, wait 0.38, press Mouse0, wait 0.1 and take the first status, still inside the windup. The first position must stay 0.00, and the first stamina reading must equal 85.15 to one decimal, which pins down that no swing cost was taken. The later assertions on position 0.80 and on stamina rising and then falling by more than 9 stay the same.